When a rider picks a route by hand and the server says the chosen vehicle is running a sub-route, the app should ask for the boarding stop from that sub-route's zones exactly once. Backing out of that stop choice should return the rider to the main page.

The hand-chosen route flow already covers an ordinary zoned route: route "№105 |" with vehicle К321МН46 leads to "Выбор остановки входа", and the rider taps a stop. What it does not cover is a vehicle the server reports as running a sub-route. There the zones belong to the sub-route, not to the route the rider picked. The client probably needs to switch to that sub-route to find the zones. It must not raise the boarding-stop question a second time when the parent and child routes are resolved in turn, and backing out must not leave a dangling page.

I want to pin this down in the existing top-up and ride test, before the №105 case. The rider chooses "№106 |" with Т106ТТ46 and waits for "Выбор остановки входа". A hardware back should then show "Выбрать маршрут", and PageName should be "MainPage". The stub server needs a №106 route whose vehicle names a zoned sub-route. That fixture and the client's sub-route handling still need checking.